Handlers that call WeChat each build their own API objects. The official account's pay API, the technicians' and consumers' mini program (or one named by its appId), and the mall's mini program need one shared way to get a configured instance. This keeps app IDs and secrets read from configuration in one place instead of scattered across callers.

This utility class in Bralera.Utils holds the shared ajax answer helpers, such as OLAjaxReturnInfo, which writes a 200 answer through Write. It offers nothing for WeChat. The new work-order, package and product services are probably going to be called from handlers that need the official account's pay API and the mini programs. Without a shared factory, each handler would read ZConfig keys and construct WXAPI or WXAppAPI itself, which invites wrong key pairs. So I add static factories next to the existing helpers. GetWXInstance reads WxAppID and WxAppSecret. GetWXMallAppInstance reads WxMallAppID and WxMallAppSecret. GetWXAppInstance takes an appId. When that is null or empty it falls back to WxMiniAppID and WxMiniAppSecret. Otherwise it builds WXAppAPI with that appId and an empty secret.

Returning a new instance on each call keeps the code simple and avoids shared state. I still need to check that WXAppAPI tolerates an empty secret for the calls made with an explicit appId. A test should pin down that an empty appId and a null appId both select the configured mini program. It should also check that each factory reads its own config keys.